The weapon detail page looks up the cost formula for resetting or reforming weapons by passing a bare number, 13, to the constant design table. It does this in three places: the two cost-handling paths and the "reform all" button handler. Nobody reading this code can tell which game constant it means without opening the table, and if the constant's id ever moves, each call site has to be found and fixed by hand. The lookup should name the constant it means, so the intent is plain and the value stays consistent with the rest of the client's constant usage.

Right now `GetConstValue(13)` appears three times in the weapon detail page. Two are in the methods that build the `costMain` and `costSub` lists from `weaponCostDesignTable`, and the third is in `ClickAllReformButton`. The trailing comment, 取得修煉石頭使用公式, hints at what the constant is, but the number itself carries no meaning. The cutscene code is being cleaned up the same way, with `(int)effectType == 0` becoming a comparison against `Buff.EffectType.buff`, so the aim is to get rid of magic numbers in favour of named enum members.

I'll pass `(int)GameConstDesignTable.BASIC.RESET_REFORM_COST` in all three spots. `GetConstValue` takes an int, so the cast is needed. I'd rather not add a wrapper method like `GetResetReformCostID()` on the design table. The enum already holds the id-to-name mapping, and a one-off helper would start a pattern that other constants wouldn't follow. A local const in this page would only repeat the number in a new place.

The risk is entirely in the enum value. `RESET_REFORM_COST` has to equal 13, or every cost lookup on this page quietly switches to a different formula. I'll check its definition in `GameConstDesignTable.BASIC` before relying on it. I also want to grep the rest of the client for other `GetConstValue(13)` calls so they can be converted too, and so none is left behind using a raw number. Behaviour should not change at all. A reasonable check is that the cost ID resolved through the enum matches the old literal, and that the reform-all dialog shows the same main items and counts as before.